In the s2_Dig scene script, the flag that records whether the finished-structure ending has already played is named with a truncated, misspelled word ("structr"). The other flags beside it are spelled out in full, so this one reads like a typo and is easy to mistype. It should get a properly spelled name, and the scene's behaviour must not change.

The class keeps three private booleans: woodCheck, bricksCheck and structrCheck. structrCheck is reset to false in Start. It guards the end-of-scene block, which runs when the "bricks" object has 12 children. That block logs "end", tweens the "next" button into place, plays the particle system and audio on "finalstars", and then sets the flag to true so the ending fires only once. The only problem is the abbreviated name, which sits oddly next to its siblings. I'll rename it to structureCheck to match the full-word style of the others.

The field is private and appears in three places: the declaration, the reset in Start, and the check-and-set in the completion block. All three have to change together or the script won't compile. Because the field isn't public, Unity doesn't serialize it, so no scene or prefab data should depend on the old name. Still, I should search the project for any other use of "structrCheck", for example through reflection or SendMessage strings, though that is unlikely. Nothing needs a new test. Opening the scene and filling bricks to 12 children should still trigger the ending exactly once.